Reading and writing cells in this code wraps every row or cell index in an explicit cast to CellRange, as in ((CellRange)ws.Rows[0][1]).Value. The casts appear to be redundant, so they add visual noise and probably compiler or analyzer hints throughout the spreadsheet import and export code. I'd like these accesses to read plainly, with exactly the same cells read and written, and the same cleanup applied in the other forms that use the same pattern.

In this file, one routine fills xNew.xV1 through xV8 from column B, rows 1 to 8, of the active worksheet. xPopWS puts the labels in column A, and the values sit beside them. Another loop writes each xPOs[i].xValue into column A of row i. Every one of these accesses casts the indexed cell to CellRange before touching Value. What the row indexer returns probably already exposes Value, Font and Style directly, since it is probably a cell type that derives from CellRange. That would make the casts no-ops that only add clutter. I still want to confirm this against the spreadsheet library before I rely on it. Dropping the cast and calling the members directly is the simplest fix. Adding a helper method for cell access would hide which row and column are being touched, and those indices are what readers care about here.

Behaviour should not change. The indices stay the same, Value.ToString() is still called on whatever the cell holds, and the (CellValue) conversion on the write side stays. An empty cell in the input range is handled exactly as before. The same pattern shows up elsewhere: row-level Style assignments, header writes, Font.Color marking in the DPR validation code, and ID lookups from the active row. I'll clean those up together so the codebase stays consistent. A test should check that the eight values read back match what is typed in column B, and that the exported values land in column A in list order.